In the upgrade-check code, the name of the temporary downloaded config file is built by concatenating "config_" and ".ini" as two separate literals. This happens in several places: the argument string handed to the upgrader, the download call, the copy when no local ini exists, and the version reads and writes. The split form looks as if a version or suffix was meant to go between the pieces, which misleads readers. It also makes the name harder to search for. The name should read as the single literal "config_.ini" everywhere, with behaviour left exactly as it is.

Right now the version-check handler and the routine that launches the upgrader both refer to the downloaded temporary config as "config_" + ".ini". Each time, the result is the string "config_.ini". The name is used in many places: the fourth `|`-separated field of `argString` passed to `Process.Start`, the target name in `mUpgrade.downloadFile`, the source of the `File.Copy` when `mRunDir + iniFileName` does not exist, and the reads of `UPGRADE_VERCODE_KEY`, `UPGRADE_VERNAME_KEY` and `APP_VERCODE_KEY` from the new file. Nothing is broken at runtime. The problem is that the split literal suggests something was meant to sit between the two halves. It also means a search for "config_.ini" finds none of these uses.

The fix I'm making is the smallest one: write "config_.ini" as one literal at each place. The repetition itself argues for a shared constant, like the existing `iniFileName` or `INI_VER_SECTION` style. But I only want to clean up the text here and leave the class's shape alone. A constant could come later. For now each occurrence should read plainly and be greppable.

The main thing to get right is that every occurrence gets the same string, and that it is byte-for-byte what the concatenation produced before. The upgrader receives the name through `argString`, and it presumably splits on `|` and opens or renames that file. If I wrote something different in one spot, the download step and the upgrader would disagree about the file. Since "config_" + ".ini" equals "config_.ini", none of the file paths, the upgrader's arguments, or the ini reads and writes change. I'll also realign the trailing comments on the `NewUpgradeVerCode` and `NewVerCode` lines so they still line up with their neighbours once the expressions get shorter.

Nothing else in this file needs to change. The external upgrade program probably has its own handling of the fourth argument. It should still get the same value, but it's worth a quick look that it doesn't build the name itself in some other way. The C# compiler folds constant string concatenation anyway, so even the compiled output should be the same.

For testing, I want to pin down that the downloaded file still lands at `mRunDir + "config_.ini"`, and that `argString` still ends with "|config_.ini". When the local ini is missing, it should still be created from that file. The version comparisons should also still read from it. A manual check is enough: run an upgrade check against a server with a higher `APP_VERCODE_KEY`, confirm the prompt appears, and confirm the upgrader launches with the expected arguments.